The win check for the chipmunk-and-houses board always scans a fixed 13 by 8 grid, whatever size the board actually is. Levels of any other size get their win detected wrongly or fail. The check should cover exactly the board's real dimensions so every layout is judged correctly.

The completion check in SwipeManagerMouse walks i from 0 to 13 and j from 0 to 8. It compares BoardManager.arrayChipmunks[i, j] against BoardManager.arrayHousesString[i, j] and stops at the first mismatch. The comment even says the arrays must be at least that size. On a smaller board this probably throws an index-out-of-range error. On a larger one it ignores cells beyond column 13 or row 8, so a level can count as solved while chipmunks are still out of place. The fix is to bound the loops by BoardManager.columns and BoardManager.rows, which probably describe the active board. I'll update the comment to match.

I still need to confirm that columns and rows are set before this check runs, and that both arrays are sized exactly columns by rows. A test should cover boards smaller and larger than 13×8. It should show a mismatch in the last column or row makes the check fail, and that no out-of-range error occurs.